The screensaver form's code has a handful of small untidy spots. There are stray double semicolons on the point-array declarations and a tab-indented line among space-indented ones. Several temporaries are declared only to be used once. The screen capture has a hand-written try/finally just to dispose a Graphics object. None of this is a bug, but it makes the file noisier to read and review. The wanted outcome is the same code, tidied into the plainer idiomatic form, with exactly the same runtime behavior: same drawing, same registry reading, same exit-on-mouse-move rule.

This is a readability pass over the form's code, and nothing should change at runtime. The odd spots are easy to list. The four point arrays pntXMin, pntYMin, pntXMax and pntYMax each end in an empty statement ";;". The bmpMoji.Dispose() call at the end of the glyph-preparation method is indented with a tab while everything around it uses spaces. A few values are stored in locals that are read exactly once: the Random used to pick one of four fallback shapes, the registry objects and the interval string, the Point in GetDrawPoint, and the Point built from the mouse event.

The largest piece is the screen capture. Right now it opens a bare block, creates a Graphics from fbmpScr and calls CopyFromScreen inside try. In finally it null-checks g, casts it to IDisposable and disposes it. That is exactly the pattern a using statement produces, so I'll replace it with a using over Graphics.FromImage(fbmpScr) that wraps the same CopyFromScreen call with the same arguments. Disposal still happens if CopyFromScreen throws, and the null check is kept by the using itself. I'm not going to restructure the capture any further, for example by moving fbmpScr creation into a helper. That would widen the change beyond cleanup.

For the temporaries, I'll inline each value where it is used, and I need to make sure the order of evaluation and the exceptions stay the same. In the registry block, the text value is still read before the interval, and both casts stay direct (String) casts. If the interval value is missing, int.Parse still gets null and throws. If it is non-numeric, it still throws a FormatException. The existing comment about int.Parse throwing on non-numeric input stays true, so it stays. key.Close() is still called only on the normal path, as before. I'll leave that alone even though it isn't in a finally, because changing it would be a behavior change.

The random shape pick becomes new Random().Next(4). Before, a fresh Random was also made on each pass through that branch, so the distribution and seeding behavior don't change. I'm deliberately not hoisting the Random into a field. That might be better practice, but it would change how repeated calls are seeded, and this pass should stay behavior-neutral.

In the mouse-move handler, comparing fpntMouseXY.X and .Y directly against e.X and e.Y is the same test as building a Point from them first. The threshold stays strictly greater than 10 on either axis, and the IsEmpty guard that skips the first event stays unchanged. GetDrawPoint returns the same expression it used to assign: the client width minus the glyph width times (getLineCnt + 1), with the row offset being the glyph height times getMojiCnt.

No other file needs to change, since every edit is local to method bodies and no signatures move. For testing, the thing to pin down is that nothing is different. The screensaver should still capture the primary screen correctly, read text and interval from the registry, fall back on an empty text, and exit on a mouse jump above 10 pixels but not on small jitter. A manual run with and without the registry key, plus with a non-numeric interval to confirm it still fails in the same place, probably covers it, along with a clean build with no new warnings.